Flick gestures on this control name their scroll commands inconsistently: vertical flicks ask for line steps, horizontal flicks for page steps, and another control uses yet other command names. Flicks should simply glide in the flicked direction, at the gesture's speed, on both axes.

Today a north flick calls VScrollBar.Start with SBCommand.LINEDOWN and a south flick with LINEUP. West calls HScrollBar.Start with PAGEUP and east with PAGEDOWN. The new AnimationScroller.Start takes no step size from the command. It uses the command only for direction: Up or Left makes the velocity negative, anything else positive. The glide then starts at Math.Max(1, |velocity| / 20) pixels per step and slows down. So the line and page names no longer mean anything. They also differ from the SB_ prefixed names another control uses. I am passing the direction commands instead: Down and Up for vertical, Left and Right for horizontal. The vertical flick had two different sets of command names across the controls; Down and Up cover both.

The direction sense stays as it was. North still moves towards the end, and west towards the start, which AnimationScroller.Start reads as negative. The comment above still talks about line and page steps, so it probably needs rewording. Other callers of SBCommand still need a look. A test should check that each of the four flick directions moves Pos the right way, and stops at min or at max minus page.